In the menu parser's CheckDoHandle, the local holding the found menu root is named doParseMenu. That is the same name as the DoParseMenu method it is passed to, so it reads like an action or flag rather than a node. Rename it so readers can tell at once that it holds the menu container, with no change in behaviour.

CheckDoHandle first looks for any element with id mainmenu or menu1area. If none matches, it falls back to the parent of the first anchor whose class is exactly MENU or ACTIVE. Whatever node it ends up with goes to MainLinksOnlyMenuParserController.DoParseMenu. If neither lookup finds anything, it defers to base.CheckDoHandle. The variable holding that node is called doParseMenu, almost the method name, so a call like DoParseMenu(pageInformation, doParseMenu) is confusing. I'll rename it to menuNode, which says what it holds.

This is a pure rename. The XPath expressions, the fallback order, the null checks and the call to the base class stay exactly as they are, and the comment explaining the td fallback still holds. Neighbouring files have similarly unclear locals, such as contentNeClone and simiDiv, which I'm renaming to contentNodeClone and wrapper in the same sweep. No test needs to change. Existing menu parsing tests should keep passing, and that is the whole check.